In the IAP-processed callback, the screens for the successful and failed purchase outcomes are both held in a local named `startTrialScreen`. That name describes neither screen, so anyone reading or changing the handler is misled about which screen is being set up. The locals should be named after the screen each branch actually handles, with behaviour unchanged.

The handler unsubscribes from `IAPManager.OnIAPProcessed` and then branches on `completed`. In the success branch it looks up the screen named by `screenCompletedName` through `PresenterNavigator.GetPresenterScreen`, null-checks it, fetches its `SubscriptionModal` and sets text such as `submitText`. The failure branch does the same with `screenErrorName` and `bodyText`. Both branches call the local `startTrialScreen`, probably a name copied from a trial-start flow. It is legal C# because each declaration sits in its own block, but it hides which screen is being configured.

I'll rename the local to `completedScreen` in the success branch and `errorScreen` in the failure branch, each matching its screen-name field. I'm choosing not to pull the shared lookup-and-configure pattern into a helper, because that would change structure in a pure readability fix. Every use of the local is inside its own block, so nothing else in the file or project needs to change, and behaviour stays identical. There is no new behaviour to test, so a compile check is enough.